The settings sliders forget where they were left if the knob was saved at x of 0 or anywhere left of it. On reopening, such a knob jumps back to its scene position. Every saved position should come back, and only a slider that was never saved should keep its scene default.

In Start, Settings_Menu_Call_On_Load reads PlayerPrefs "Slider_1" and "Slider_2" and moves each knob's x to the stored value only when it is greater than 0. The check is there because GetFloat returns 0 for a missing key, so "unset" and "saved at 0" look the same. That also throws away negative values, which are legitimate knob positions. I could pick a sentinel value or shift the stored range, but PlayerPrefs.HasKey answers the real question directly: was anything saved? Using it keeps the stored format and the rest of the block unchanged, and fixes 0 and negatives alike.

The settings test needs to say the opposite of what it says now. Saving 0 on slider 1 and -5 on slider 2, then reopening, should give knobs at 0 and -5. The reset colour should be black rather than grey, since the knobs are no longer back at their reset positions. Whatever else reads these keys probably needs a look for the same > 0 assumption.